In the TCP listening loop, each call to sessionCounter sets its increment/decrement flag by assigning to a local variable inside the argument list. That variable exists only for this trick, and it makes the calls look as though they mutate state. Clean this up so each call plainly states whether it increments or decrements the session count. Behaviour must stay the same.

Right now the try block declares a local bool, sshnIdInc. Its own comment says it only exists to pass the flag to sessionCounter. Each call then writes sshnIdInc: sshnIdInc = true or sshnIdInc: sshnIdInc = false. That is a named argument whose value is an assignment expression. It compiles and passes the literal, but the local is never read anywhere else. A reader can easily take the assignment for a comparison or think it matters later. Since the local is pointless, the simplest fix is to drop it and pass true or false straight to the named parameter. The named argument still says what the literal means, so keeping a separate variable for readability gains nothing.

This touches three calls: the increment at session start and the two decrements on the disconnect paths before client.Close(). I need to check that sshnIdInc is not used elsewhere in this method before removing the declaration. The values passed do not change, so existing tests of session counting should keep passing. A test that opens and then drops a client should confirm the counter goes up once and back down once.